Two names in the connection view model misdescribe what they hold, which makes the code harder to read and maintain. In TryConnect, the local variable holding the server address is called "without protocol", yet its whole job is to end up with an "http://" or "https://" prefix before it is handed to FlowClient. The backing field for IsConnectedToFlowCloud is spelled with a stray capital L. Both names should say what they mean, with no change in behaviour.

TryConnect copies ServerAddress into a local called serverAddressWithoutProtocol. After the PIN-code check, it prepends "http://" when the value starts with neither "http://" nor "https://", then constructs FlowClient from it. So by the time the local is used, it holds an address that includes the protocol. The name says the reverse and invites someone to strip or add a prefix twice. Separately, the private bool backing IsConnectedToFlowCloud is named isConnectedToFlowCLoud, a typo that doesn't match its property.

I'm renaming the local to serverAddressWithProtocol. I could split it into two variables, one raw and one normalised, but a single local that ends up prefixed is simple enough once the name describes the final state. I'm correcting the field to isConnectedToFlowCloud. Both are private or local, so nothing outside the class should depend on them. The getter, the setter, the RaisePropertyChanged call and the RaiseCanExecuteChanged call on EnterServerPinCodeCommand keep the same logic. I still want a quick search for any other use of the misspelled field elsewhere in the class.

There are no edge cases to reason about. The prefix check and the string passed to FlowClient stay the same. If I add a test, it should pin down that an address without a scheme reaches FlowClient with "http://" prepended, that an "https://" address passes through unchanged, and that setting IsConnectedToFlowCloud still raises property-changed and re-evaluates the PIN command's can-execute.